With maxVelocityX set, the orbit camera's horizontal velocity never decays and never receives its per-frame add while the spin is slow. It should do the reverse: keep working normally below the cap and only stop building speed once the cap is exceeded.

In ETFXMouseOrbit, after the position is lerped toward its target, there is an early return guarded by maxVelocityX being positive and the absolute value of velocityX being below maxVelocityX. That comparison is backwards. Whenever a cap is configured and the camera is moving slower than the cap, which is the normal case, the method returns before the velocity decay and the per-frame velocity add. The camera then stops responding or coasts indefinitely. Above the cap, the accumulation runs freely, so the cap never limits anything. Flipping the comparison to greater-than makes the return happen only when the speed already exceeds the limit, which is what a maximum means. The nearby comment says "below" and needs to say "above" to match.

A zero cap still disables the check, because of the maxVelocityX > 0f guard. When the speed exactly equals the cap, the method does not return. One thing still needs a look: if velocityX sits above the cap, the decay is also skipped, so the speed may never fall back under the cap. Clamping the velocity instead of returning could be the better fix, but I'm keeping the change to the comparison. A test should check that a below-cap velocity decays and accumulates, and that an above-cap velocity triggers the early return.